The first story mission's battle is never driven to its end screen inside the engine test harness, so nobody can tell whether a full auto-mode battle reaches the result screen and the reward popup. The related fixes in other parts of the game also need checking. I want a repeatable in-engine run that goes from a fresh account through the story taps into auto battle and records how far it got.

Right now the battle tests in BattleTests check narrow behaviours, such as how properties multiply damage. They never play a whole mission from the lobby. Play.Run already runs a tap sequence until a log predicate matches, and Play.NewAccount covers account setup. So I can add to that sequence the story taps: MainLobby.OnGo, the part, chapter, episode and mission selection, the friend row, the deck start button, and finally turning on AutoMode.

Other fixes land alongside this. ResultItem's delay now counts on unscaled time because the result screen pauses game time, and the item-drop table is initialised after GameData. Either could stop the run short of QuestResult or RewardPopup.

I'm writing this as a probe, not an assertion. I don't yet know how many "endMission" log lines a battle produces, so I stop after more than 1500 of them, with a 20000-frame budget. Then I dump the log, Time.frameCount, and whether QuestResult and RewardPopup exist to a file under /tmp. I run NewAccount to "Loading complete" first so the account is ready. Once the output shows where the run actually ends, this can become a real test that asserts the result screen and the reward popup both appear.